Two input bugs. Pressing W sets D2_1D to 1, the same as Q, so W cannot switch it back. Also, cycling ships by clicking has a wasted click: every seventh click does nothing. W should turn D2_1D off, and clicks should cycle cleanly through ships 1, 2, 3.

In the key handler, both Keys.Q and Keys.W assign D2_1D = 1. W is plainly meant to be the opposite of Q, so it should assign 0. Nothing else in that Select needs to change.

The ship-select click only runs while m_GameTime is between -1200 and 200. Each click increments Click_Jiki_No and maps the values up to 6 onto ships 1, 2, 3, 1, 2, 3. The reset only fires at >= 7, so the seventh click lands on 7. That value has no ship mapping, so the click leaves m_Jiki_No unchanged and only zeroes the counter. I will lower the reset threshold to >= 6. The sixth click still sets ship 3 before the counter resets, and the next click becomes 1 and picks ship 1 again. I will also update the comment so it stops describing the seven-click cycle.

A test should check that seven clicks inside the window give ships 1, 2, 3, 1, 2, 3, 1. It should also check that W leaves D2_1D at 0 and Q at 1.